The small and large thumbnail web methods write out and return an image path for any thumbnail id they receive, whatever the caller's permissions. They should honour the same preview rules as the rest of the app: folder preview rights, or set-based image preview rights. Separately, the method that ends by returning "success" leaves its session factory open after each call. It should release it.

Both thumbnail methods load the ImageThumb by the parsed id. If it exists, they write the SmallThumb or LargeThumb bytes under the files folder and return the URL, with no check against the current user. I'll gate both right after the null check. The user must be allowed "folder.preview" on imgThub.ImageDBG.Folder.Id, or be allowed "set.images.preview" through WebUserContext.IsAllowedViaSets for that image. If neither holds, the method returns an empty string, which the client probably already treats like the not-found case. I put the check before the file is written, so nothing reaches disk for a refused request. I use one inline condition in each method rather than a shared helper, because the two methods already duplicate their structure. Tests should cover folder-only, set-only, both, and neither, for small and large thumbnails, and confirm no file appears in the refused case.

In the later method, the finally block closes localSession but never disposes sessionFactory. That method probably builds its own factory, so each call keeps one alive. I'll dispose it after the session closes, guarded by a null check in case creation failed before assignment.